The Maine corporation return has no test for its hub. When a form page saves, the hub should recalculate the 1120ME return and refresh its refund meter. It should also list the return's forms in its PDF summary. Nothing guards this path today, so a break in the recalculation or the meter display could ship unnoticed. Please add coverage using the sample corporation return.

The hub for the corporation return, NorraNor, watches a hidden label, lblRefundMeterEvent. A page's save moves that label, and the hub reacts by running the 1120ME calculation and updating lblRefundOwe and lblRefundOweVal. I want a test that drives this trigger the way a page would. It should create the window with Program.CreateWindow for a fresh return from ME1120SAMPLE, show it, and set the label's Location to a new point. That is simpler than scripting a real page save, and it still exercises the same event the hub listens for. After pumping messages, the meter should read "Amount Due" and "($ 4,491)".

The expected figure has to come from the sample data. Taxable income is 300,000 plus 5,000 in additions minus 2,000 in subtractions, which is 303,000. The brackets give 24,151. Sixty percent of sales are in Maine, so the tax is 14,491. Less 10,000 in estimates, 4,491 is due. I'll write that arithmetic in a comment so a future failure can be traced. The test should also check that dgvShowPDFSummary has a row whose pdfDesc is "ME 1120", so the form list is pinned as well. Finally, the test disposes the form so it doesn't leak into other tests.